In the Register component's render code, the ValueChanged callback for the customer-type selector carries an explicit delegate cast that the compiler does not need. It adds noise to already dense builder code. It should read like the rest of the cleanup, and the binding behaviour must not change.

The customer-type field is built by hand with the render tree builder. Its ValueChanged parameter comes from EventCallback.Factory.Create<string>, and the lambda that assigns CustomerTypeInput is wrapped in an Action<string> cast. Because the generic argument is given explicitly, overload resolution should pick the Action<string> overload for a lambda whose body is an assignment. The cast is probably redundant. I'm dropping it in the same spirit as the other small tidy-ups: the unneeded (string?)null cast in ApiVoucherRepo, the throwaway ex.Message reads, and the extra parentheses and temporaries around awaited repo calls.

The ValueExpression cast and the RenderFragment cast stay. Those lambdas have no target type to infer from, because the parameter value is an object. Nothing else in the component needs to change. The selection still lives in CustomerTypeInput and is copied over only when HandleRegister runs. The build has to confirm that no ambiguity arises with the Func<string, Task> overload. After that, a quick check that picking an option still updates CustomerTypeInput is enough.